When the background sync runs because of an event and the disk has less than about 100 MB free, it still pops up an error message box. Event-triggered runs should exit quietly, the way they already do on network failure. That way unattended syncs don't leave dialogs waiting for someone to close them.

Right now the free-space check quits whenever the drive is ready and `TotalFreeSpace` is under 104857600 bytes. Before quitting it always calls `MessageBox.Show` with the disc-space shortage message and the free-space figure. That happens no matter how the process was started. The network check further down treats `AppUtil.REQUEST_SERVER_SYNC_FROM_EVENT` as a silent case. An event-launched instance has no user watching it, so a modal box there just hangs around and breaks that pattern.

I'll wrap only the `MessageBox.Show` call in a check that `reqestTYpe` is not the event request type. The `return` stays unconditional, so the instance still stops on low space whatever the trigger. I'll use the same constant the network check already compares against, not add a new flag. The comment says a second instance can also reach this point. For that to work, `reqestTYpe` probably needs to be parsed before this check, and I should confirm it is. A test should pin down three things: an event request with low space shows no dialog, it still returns before doing any sync work, and a non-event request still shows the error.